When the record lock on a transfer in BatchTransfer cannot be obtained, the code records the lock error but then keeps going with the transfer-status check and the rest of the processing. A transfer that cannot be locked should stop right there, so no work happens on a record held by someone else.

Right now, when gbSetSysLock returns False for the "TransferAccounting" lock on lTransferID, the code adds sLockMessage to oClientInfo.oErrors and sets bResult to False. Then it falls through. It goes on to read TransferStatus from tdTransferAccounting and probably into the actual transfer work. So a caller that does not hold the lock can still run the transfer, and it may also pile extra errors, such as the "already transferred" message, on top of the lock error. Setting bResult alone does not stop anything.

The routine already seems to use an ErrExit label for early exits, so I'll jump there right after recording the lock failure. I'm not adding an Else block around the rest of the body. I still need to check what ErrExit does: if it releases the system lock, it must not free a lock that someone else holds. A test should confirm that a failed lock returns False with only the lock error, and that no status read or transfer work happens.